The till has no way to produce the order QR sheet. The cloud side offers one, but on the edge the request simply fails, so staff cannot print the venue ordering QR from the till. The till should serve the same sheet: the venue order link, built from the paired cloud address and the cafe code, with its QR image, plus the tenant name, white-label flag and receipt logo, and the active tables in display order. If the till is not properly paired, or the cafe code has not yet arrived from the cloud, staff should get a clear Turkish message instead of a broken sheet.

The edge API already maps table routes such as closed-today reports and release-reservation, and it has order routes after them, but nothing answers `/qr-code`. I will add a GET route next to the table routes, backed by a static handler, the same way the table-state handler is written. The sheet needs three things the edge already holds. The cloud base URL comes from config meta under `CloudPairingService.BaseUrlKey`. The cafe code comes from the loyalty program. The tables come from the local database.

For building the link I will use `OrderQrLink`. `RootOf` turns the stored address into a link root, or returns nothing when it cannot, and `RootProblem` explains why, so a missing or malformed pairing becomes a 409 carrying that explanation. A missing or empty cafe code also becomes a 409, with a Turkish message telling staff to check the connection and retry in a few minutes. After that, `Venue(linkRoot, cafeCode)` gives the URL and `QrImage.Rows` renders it. I am not building the URL by hand, because it has to match what the cloud produces. I return the existing `OrderQrSheetDto` shape so the client can use one renderer for both sources.

The local table snapshot keeps no per-table QR code. So the list of tables that have codes stays empty, and every active table goes into the missing list. Each entry carries its id and name and whether `Id <= 0`, which probably marks a table that exists only locally. Tables are ordered by `CategorySort` and then by `NaturalNameOrder`, so "Masa 2" comes before "Masa 10". A tenant name that is blank or only whitespace is sent as null, and a real one is trimmed. White-label state comes from `IsWhiteLabelEnabledAsync`, and the logo from `SettingsService.ReceiptLogoAsync`.

Tests should cover four cases. With no cloud address, the route returns a conflict. With an address but no cafe code, it returns a conflict with the cafe-code message. When both are set, the venue link contains the cafe code and comes with QR rows. Inactive tables are excluded, the order follows category and then natural name, and the list of tables with codes is empty. I also still need to check that every handler parameter, `LoyaltyService` and `ConfigSyncService` included, is registered in the edge container.